The web pages that look up, add, update and delete customers and their dependents are written against the Firebird .NET provider under its old namespace, FirebirdSql.Data.Firebird. The project now needs to build against the current Firebird ADO.NET provider, which exposes the same connection, command, parameter and reader types under FirebirdSql.Data.FirebirdClient. The references should be moved over so the dependents page and the other pages compile and talk to the database through the new provider. Queries, parameters and page behaviour should stay as they are.

The dependents page keeps a designer-created FbConnection1 and fbSelect. It builds ad-hoc FbCommand objects for delete, insert and update, keyed on Session["DEP"] and Session["ID"]. GetId reads a generator's current value with GEN_ID(..., 0), adds one and writes it back with SET GENERATOR. Every one of these types is reached through FirebirdSql.Data.Firebird. Some are reached through the using directive: FbDbType, FbCommand in GetId's declarations, and FbDataReader. Many are written out in full, like FirebirdSql.Data.Firebird.FbCommand inside InitializeComponent and in each data method.

The need is a provider change. The newer provider places FbConnection, FbCommand, FbParameter, FbDbType and FbDataReader in FirebirdSql.Data.FirebirdClient. With the new assembly referenced, the old namespace no longer resolves, so nothing in this page compiles. Each fully qualified name has to move as well as the using directive. Otherwise the short names resolve and the long ones fail.

I could add a namespace alias, or strip the full qualification and rely on the using directive alone. I keep the code's current form and simply swap the namespace prefix everywhere it appears. InitializeComponent is designer-style code, and a designer regenerates fully qualified names. A plain, uniform rename keeps the page consistent with how the designer writes it and makes later regeneration harmless. It also keeps the change mechanical, so nothing else shifts. The SQL text, parameter names such as @ID, @IDCLIENTE and @NOME, the FbDbType values and sizes, and the session keys are all untouched.

Edge cases come from the new provider's API, not from the rename itself. fbSelect adds its parameter through the long FbParameter constructor: name, type, size, direction, nullability, precision, scale, source column, row version, value. I still need to check that the new provider keeps a matching overload. The short Parameters.Add(name, type, size, sourceColumn) form also needs a look. So do ExecuteReader on the SET GENERATOR statement and the "@"-prefixed parameter names, to confirm they behave the same. The odd type alias in the Borland.Delphi interface, which needs a sensible name, is also probably worth a quick look while building.

The same rename must happen everywhere the old namespace appears. That includes the customer form in cadastro, the customer search page in pesquisacliente, and the unit files for uLib, pesquisacliente, Global and cadastro. The project's assembly reference also has to point at the new provider. Any configuration that names the old assembly or its connection-string conventions probably needs checking too. If one file is missed, the build fails rather than misbehaving at runtime, which at least makes gaps easy to find.

A test should pin down that the project builds against the new provider with no reference to the old namespace left. It should then exercise the dependents page end to end against a test database. Loading a dependent by id should fill the name and customer fields. Inserting should take the next value from GEN_DEPENDENTES_ID and store the three columns. Updating should change the name and customer for the id in Session["DEP"]. Deleting should report true when a row goes and false when none matches. The same checks for the customer form and the search page would confirm the other pages behave as before.